Today, when a person switches the case they are working on, or stops working on any case, their time tracking stays open on the old case. Saving the change should close the open time intervals and, when the new case is not none, start one on it. Without this, elapsed hours on cases come out wrong.

Right now CommitWithCacheClearLevel only calls SaveRow and returns true. A saved change to m_ixBugWorkingOn does nothing to the TimeInterval records, so an interval started on one case keeps running after the person moves on. To detect a switch I need the value as it was before the save. I take it from the database with a scalar query on Person.ixBugWorkingOn. I don't trust an in-memory copy, which might already carry the new value. After SaveRow, if the stored value differs from m_ixBugWorkingOn, I call CTimeInterval.WorkOn.

WorkOn ends every open, undeleted interval for the person. Each one gets its end set to now, or to its own start if the start is later, so an interval never gets a negative length. It opens a new interval only when ixBug > 0, so switching to no case just stops the clock. I skip all of this when m_ixPerson is 0. That is probably a row not yet saved, with no stored value to compare against. Saving the same case again leaves intervals untouched.

Tests should check three things:
- Switching from case A to case B ends A's interval and opens one on B.
- Switching to 0 only ends the open interval.
- A save with no change adds no interval.